The client's packet dispatch uses the old opcode names, and they no longer match the renamed opcode set the server and the rest of the client now use. Room handshakes, item use, attack, alternate fire and reload packets, sell-price replies and path finding all live under the old names. Drop, new-slot and item-info packets from the server have no registered route at all, so they never reach the entities that handle them. The battle scenario client needs to register and send the current opcodes, so invites, item actions, item info and path finding work end to end again.

Right now the BattleScenarioClient constructor fills handleList with the older opcode names. CL_ROOM_HANDSHAKE goes to PlayerInviteHandler. The INV_ITEM_USE_*, INV_ITEM_ALT_USE_* and INV_ITEM_RELOAD_* codes go to TECHandler, which sends entity and item-use packets on by the GUID at their head. INV_ITEM_SELL_PRICE goes to SellItemPriceHandler. PlayerInviteHandler answers with CL_ROOM_ACCEPT, and the path-find sender builds MISC_PATH_FIND. The file also imports Lift.Common, which appears to have held those names.

The opcode enum has been renamed across the project. GunController now sends ITEM_ATTACK_BEGIN/END and ITEM_CHARGE_BEGIN/END. The item class switches on ITEM_MELEE_ATTACK, ITEM_ALTER_START and UNIT_DAMAGE. UPlayer's RpcHandler handles SMSG_ITEM_DROP_BEGIN and SMSG_ITEM_INFO and asks for info with CMSG_ITEM_INFO. HudBeltItemSlots registers the SMSG_ITEM_LOG_* handlers. This file has to follow suit, or it won't compile, and the packets won't route.

The mapping I'm using is as follows. The invite becomes SV_PLAYER_INVITE, answered with CL_PLAYER_SPAWN. Use begin/end becomes ITEM_ATTACK_BEGIN/END, and use-do becomes ITEM_MELEE_ATTACK. Alt-use becomes ITEM_ALTER_START/END. Reload becomes ITEM_CHARGE_BEGIN/END. Sell price becomes SMSG_ITEM_SELL_PRICE. The path-find packet becomes PATH_FIND. There are also routes that were missing before. SMSG_ITEM_DROP_BEGIN, SMSG_ITEM_INFO and NEW_ITEM_SLOT go through TECHandler, because UPlayer.RpcHandler now expects the first two and they start with a GUID. PATH_FIND is registered to the PathFind method. I'm keeping the dispatch shape as it is, a table keyed by opcode with GUID routing, instead of adding a switch, because the HUD already extends handleList from outside. I'm also dropping the Lift.Common using, on the guess that the enum now lives where the other files find it. That still needs a look.

There are a few edge cases. The path-find sender still throws "_pathFind> too long path" when there are more than 255 corners, because the count is written as a byte, and that stays as it is. Registering PATH_FIND both for sending and for dispatch means PathFind has to cope with an incoming packet in the shape the server sends. I should check that its signature fits the handler delegate. NEW_ITEM_SLOT going to TECHandler assumes its payload begins with a GUID, so the server format needs confirming. Each opcode must keep one owner in handleList, because a later assignment overwrites an earlier one. HudBeltItemSlots sets its entries after construction, so its SMSG_ITEM_LOG_* keys must not clash with anything here.

A test should feed each registered opcode to the parser with a known GUID and check that the right entity's RpcHandler receives it. It should check that an invite produces exactly one CL_PLAYER_SPAWN send. It should check that a path with 255 corners serialises and one with 256 throws. Finally, it should check that SMSG_ITEM_INFO reaches UPlayer and updates the slot.